Sorting the tree grid in descending order reverses sibling rows whose sort values are equal. Those siblings should keep their tree order in both directions, the same way parents already stay above their children in a descending sort. Otherwise equal rows flip on every sort.

CompareNodes already works around the grid reversing each result for a descending sort. It computes a factor of -1 when SortOrder is Descending, and the comment says this is so a parent still comes first. The problem is the tie-breaker. When CompareValues returns 0 for two siblings, the method falls back to comparing their indices in Parent.Nodes, but that result is returned without the factor. The grid then reverses it, so equal siblings come out in reverse tree order in a descending sort.

The fix is to multiply the index comparison by the same factor, so that after the grid's reversal the order matches the tree. The value comparison itself should stay unmultiplied, because that one is meant to flip. I'll extend the comment to cover this. The test should add a sibling whose value equals an existing one, sort descending, and check that it appears in tree order. Rows revealed later by expanding a node should also keep that order.